The marker iterator misbehaves around the boundaries of its range. The search window built for a marker time can run past the iterator's end time. When several markers share the same start time, stepping forward or backward can skip some of them or return to one already visited. Iteration should stay inside the configured range and visit every marker exactly once, in a consistent order, in both directions.

The method that builds a search window returns a Period from `when` to `when + detectionTimeSpan`. Nothing clamps that end to GetToTime(), so near the end of the range the window reaches past the iterator's upper bound. I cap the end at GetToTime() when the remaining span is shorter than the detection time. A `when` already past GetToTime() would give an inverted period, so I still need to check whether callers can pass one.

The next/previous selection accepts a candidate when its From is greater than or equal to the current From (or less than or equal, going backward) and CompareTo is not zero. Among markers with the same start, that lets any unequal marker win whatever its order. The walk can bounce between tied markers, revisit one, or skip another. I order strictly: a later start always wins, and at an equal start only a marker that CompareTo ranks after the current one is taken going forward, or before it going backward. That gives a total order that breaks ties through CompareTo. Tests should cover several markers sharing a From, each visited once and in reverse going backward. A window near GetToTime() should end exactly there.